On form TP-78, the leasing amount reported for the second vehicle should come only from that vehicle's own leasing entry. It must never pick up the first vehicle's figure. We need a regression test that checks this, so a mix-up between the two vehicles cannot slip back in.

The test class already checks cell amounts with the Amount helper. It takes a form id, a page name, a cell id and pairs of source field path and value. The nearby TP80 checks follow the same pattern. For TP-78 the second vehicle has its own leasing field, T777QC_2.T777WS_Leasing2_QC, next to the first vehicle's T777QC_2.T777WS_Leasing_QC. If the mapping for the second vehicle's cell (probably TP78_2_12_2) pointed at the wrong field, or added both together, no current test would catch it.

I will set the two leasing values far apart, 900 for the first vehicle and 400 for the second. That way a wrong mapping gives 900 or 1300, not 400. The helper also seems to need T777QC_5.T777WS_ForestEx_QC set to 1 and TP78.T777Forestryinst set to 0, probably to make the form applicable. I am copying those settings as given, though what they control still needs a look. No production code changes here; only this fact is added.